The BanditChanges class is hard to read because its field declarations and constructor spell out fully qualified type names such as the BepInEx logging type, the generic list, ConditionalWeakTable, and the RoR2 UI crosshair controller, some of them with a global:: prefix. The reset path in the disable code repeats the same long name. I want these declarations tidied so they read like the rest of the file, using short type names. Behaviour must stay exactly the same: same fields, same types, same cleanup and reset logic.

Right now the top of BanditChanges declares the log as a fully qualified BepInEx.Logging.ManualLogSource. The cleanup list is a fully qualified System.Collections.Generic.List of Action. Two System.Runtime.CompilerServices.ConditionalWeakTable fields key on global::RoR2.UI.CrosshairController and global::RoR2.CharacterBody. The constructor parameter repeats the logger's full name. Further down, the teardown that clears cleanup and replaces shotClocks with a fresh table spells out the namespace again, though there it already uses the short CharacterBody. The file already imports System, RoR2, RoR2.Skills and UnityEngine, so the long forms are only noise.

The fix is to add using directives for System.Collections.Generic, System.Runtime.CompilerServices, BepInEx.Logging and RoR2.UI. Then I can write List, ConditionalWeakTable, ManualLogSource and CrosshairController directly. The global:: prefixes are probably there to avoid a clash, so I need to check that nothing in the FendaRel namespace or the new imports brings in a second CrosshairController, CharacterBody or ConditionalWeakTable. If one does, the short names will be ambiguous and the build will fail. I also want to check that the new namespaces don't add another List or Transform that clashes with UnityEngine. I could add aliases instead, but plain using directives match the existing style.

No other member needs to change. Field types, readonly modifiers and the reset that swaps in a fresh table all stay the same. There is no behaviour to test. A clean build is the check, and a quick enable/disable cycle in game confirms the stock pip layouts and shot clocks still reset as before.